ListCalendar mis-models two of its members. CalendarUtilities is a settable string, though a calendar's template and opening-hour look-ups should be something computed from the calendar itself. DisplayInterval is a string, though it is numeric. Calendar code needs to read both as real, typed values.

At present ListCalendar treats CalendarUtilities and DisplayInterval as plain string columns read through GetValue<string>. So a caller gets text, and it has no way to ask the calendar about its templates or opening hours. Nearby entities are being given typed members. RelCalendarCalendarTemplateHead gains CalendarUid, CalendarTemplateHeadUid and a StartDate/EndDate range. ListCalendarTemplateDay gains DayOfWeek plus StartTime and EndTime in minutes. That gives a helper bound to the calendar something real to query.

I'll make CalendarUtilities a read-only property that returns a new CalendarUtilities(this). It is behaviour, so it gets no column and no setter. DisplayInterval becomes a double. Code that assigns or parses the old string has to be updated, and the stored column type and mapping probably need a look too. A test should check that DisplayInterval round-trips as a double. It should also check that CalendarUtilities is bound to its calendar and has no setter.